The shop job tests cover the custom offer tile but not the welcome offer as the player actually meets it. Nothing checks that the welcome offer is the first special offer generated, that its popup shows the offer's items and its price, that the popup is recorded as seen, or that the offer is marked seen and stops being offered once a day has passed. The free gems ad test also lacks scene managers the ad path probably relies on. I want these flows pinned by tests so regressions in a revenue-critical first-session offer get caught.

The test class builds scenes by hand with helpers like `StartShop`, `Add<T>` and `Tile<T>`, and advances them with `FrameLoop`. For offers there is one helper, `CustomOfferTile`. It configures the player's skills so a weapon, three gear cards and three passive cards can be offered. It registers a `WeaponConfig` and a `ShopOffersManager` whose `ShopOffersList` holds only a welcome offer. Then it builds the custom offer tile with its purchaser, card parents and card prefab. The setup of the offers manager is tied to that tile and to a fixed offer list, so a test of a different surface, such as the offer popup, cannot reuse it with its own offers.

I am splitting that helper in two. `OffersManager(gameData, params ShopOffer[] offers)` does the player and manager setup and passes whatever offers it gets into `ShopOffersList`. `CustomOfferTile` calls it with the same single welcome offer as before, so the existing custom offer tests keep their setup. I could have added an offers parameter to `CustomOfferTile` directly. But the popup test has no use for the tile, its card parents or its prefab, and creating them would only add noise and objects that might react during frames.

The new test builds its own welcome offer. It has the `welcome_offer` suffix, a name, a 3D prefab name and one `ShopItem` worth 100 gems. The popup needs its serialized references filled in: a purchaser, a `RenderedToTextureObjectHandler` with a target `RawImage`, and a `Shop3DOfferUIHandler` whose `DescriptionTexts` holds one `Text`. That text carries a `ContentSizeFitter` and has an `Image` icon as a child, probably because the handler lays out an item line as text plus icon. The popup starts inactive with `MainObject` pointing at itself and gets one frame to initialise. The test then asks `ShopOffersManager.Instance.GenerateSpecialOffer()` for an offer, hands it to `SetDisplayedOffer`, activates the popup and runs a few frames.

The assertions pin down the contract. The generated offer must be the same welcome instance, so it comes first. The description text must read "100". `BuyNowForText` must equal the localized `BUY_NOW_FOR` format with "$2.99", which I expect is the price the test store reports for this product. That needs a check against the purchaser's price lookup. `GetSeenOfferPopups` must contain "welcome_offer". The second phase ages the offer: I set `SpecialOfferTimestamp` to 86400 seconds in the past and call `DiscardOldShopOffers`. The offer id must then be in `GetSeenSpecialOfferIds`, and `GenerateSpecialOffer` must return null, since the only offer has been seen. Checking the expiry right at 86400 also depends on whether the discard comparison is inclusive. If it turns out to be strict, I will age the timestamp a little further rather than weaken the assertion.

One edge case is the localized string. Comparing against `Localizer.text("BUY_NOW_FOR")` keeps the test from breaking when the wording changes. Another is that the popup must not update before the offer is set. Starting it inactive and activating it only after `SetDisplayedOffer` matches how the shop opens it.

Separately, the existing free gems ad test now also registers a `MainThreadExecManager` and an `AdFadeManager` tile. The advertisement path probably posts its reward callback through the main thread executor and fades through the ad fade manager. Without them the test would likely hit a missing singleton instead of exercising the claim. No production code changes with this; it is all test setup and new coverage.